In the top-downloads dialog, the code that builds download items and sorts level and car entries by popularity has redundant steps: a variable set to null and then assigned at once, and a throwaway ABDownLoadInfo created on every swap only to be overwritten. I want this tidied so the code reads clearly and does no needless work, with the dialog behaving exactly as it does now.

In SetItemInfo, the item variable starts as null and is assigned from Instantiate(originItem) on the very next statement. In the two sort loops, the swap temporary gets a freshly constructed XGameConfigs.ABDownLoadInfo, which is thrown away at once when the temporary takes ablevelItems[i].abRes or abcarItems[i].abRes. If ABDownLoadInfo is a class, that is probably one wasted allocation per swap in a nested loop. If it is a struct, it is only noise. Either way, the fix is to initialise each variable where it is declared. The swap logic stays the same, and the comparison on HotNum with < is untouched.

I could rewrite the nested loops as a List.Sort with a comparer. That would widen the change, and for equal HotNum values the resulting order might differ from what the current loops produce, so I'm keeping the loops as they are. The same kind of cleanup is going into other UI scripts: inlining single-use locals and dropping redundant casts. A check should confirm that the level and car lists still come out in the same HotNum order as before, including ties, and that each spawned item keeps its parent, scale and rotation.